The core store library and the shared web controls now live under the TorriTra namespaces: TorriTra.IXNOTRO.Core and TorriTra.WebControls, with the store entry point called SOLNOROStore. The UPS shipping settings admin page still refers to the old BVSoftware.BVC.Core and BVSoftware.WebControls names and to BVC2004Store. It therefore no longer lines up with the libraries the rest of the admin site is moving to. The page should build against the new names and behave exactly as before. That means the same permission checks, the same settings loaded and saved, and the same messages.

The page imports BVSoftware.BVC.Core and reads and writes WebAppSettings through that import. Its designer fields are typed against BVSoftware.WebControls: two MetaTag fields, a WebPageMessage, and several SelectDropDownList fields for packaging, service, payment, pickup type and package type. Page_Load calls BVSoftware.BVC.Core.BVC2004Store.CheckThisPage twice, once for RolePermission.Administration and once for RolePermission.ShippingProviders, so a user needs both. On save, the pickup type is converted with CType into BVSoftware.BVC.Core.Shipping.UPS.OnlineTools.PickupType.

The need is a rename, not a behaviour change. The other admin pages being brought over use TorriTra.IXNOTRO.Core, TorriTra.WebControls and SOLNOROStore. This page has to follow, or its references point at names that the updated pages no longer use. The work is to swap each old namespace for its counterpart and BVC2004Store for SOLNOROStore, leaving the logic alone.

The page already has the Imports line, so the two CheckThisPage calls could shrink to SOLNOROStore.CheckThisPage(Security.RolePermission...). The product properties page does exactly that. I keep the fully qualified form this page already uses. A pure rename is easier to review when each line keeps its shape, and shortening references at the same time would mix two kinds of edits. For the same reason, the comment that CType from an integer does not check that the value is defined in the enum stays as it is. That behaviour is outside this task.

One reference needs thought. The package type conversion uses BVSoftware.UPS.OnlineTools.PackagingType. That is a separate namespace from BVSoftware.BVC.Core, not the core library's Shipping.UPS one. I leave it as it is, because I can't tell from this page whether that UPS library is being renamed too. It still needs a look: I should confirm that PackagingType still resolves there and that it matches the type of WebAppSettings.UpsRatesPackageType in the renamed core. If the core now expects a differently namespaced type, the assignment will fail to compile.

Other places probably need to change with this. The page's markup most likely registers the control prefix against the web controls assembly and namespace. Those declarations have to match TorriTra.WebControls, or the designer fields typed as TorriTra.WebControls.SelectDropDownList won't line up with the controls the markup creates. The project references and any shared base page need the same check. WebAppSettings is used unqualified here, so it resolves through the new import. That only holds if WebAppSettings exists under TorriTra.IXNOTRO.Core, which the products image page's use of TorriTra.IXNOTRO.Core.WebAppSettings suggests.

A test should first pin down that the page compiles and loads. It should then confirm that both permission checks are still enforced: a user with only Administration, or only ShippingProviders, is turned away. Saving should round-trip every field into WebAppSettings, including the pickup type and package type selections, and still show "Changes Saved". The meta keywords and description should still be filled on the first load and not on postbacks.